When the player uses a paid item (the three money goods, the time-out prop, or a paid skill), the sound effect is chosen by a loaded-object index from the animation list rather than by a sound id, so which sound plays depends on where an unrelated animation sits in that list. Likewise, the 25 time-or-step bonus in the teaching/invincible path borrows an animation index as its amount. The item-use sound should be the intended item-use effect, and the bonus should stay 25 even if the object-name list is reordered or extended.

Right now every paid-item branch in this controller calls gameGui.gameMusicContronler.PlayEffectSound(LoadObjName_JiguangAnim). That constant names an entry in the LoadObjName resource table (the laser animation), not a sound. It likely resolves to 23, since elsewhere TeachingStep is compared against it where that value is meant, and that number only lands on some sound slot by accident. In the same way, AddTimeOrStepNoShow(LoadObjName_XuyuanBaoAnim) passes the wish-pack animation index, probably 25, as an amount of time or steps.

The root cause is that LoadObjName_* constants have been used as general-purpose integers across the GameRunControler partial class: teaching step numbers, a dialog argument, a loop bound, and sound ids. Any edit to the resource list would silently change gameplay and audio. For the sound I want the sound controller's own named effect, GameMusicAudioContronler.EffectSound_RMBDaojuUse, because it says what the call means: the sound for using a paid item. Swapping in the bare number would keep the accident in place. For AddTimeOrStepNoShow the value is a game-design amount and not an index into anything, so I use the literal 25. That keeps the current behaviour, assuming LoadObjName_XuyuanBaoAnim is 25, which its use as a teaching step next to 23 and 24 suggests.

Both branches of the invincible-teaching check, GameTeachData.IsGameRun = 4 and the plain else, get the same 25, so they stay equivalent. The other partial-class files need the same cleanup: the paid-skill path's sound, the 25 bonus in the game-over check, the teaching-step comparisons, the UI_SureBuy argument, and the removal-animation offsets. I'll check that EffectSound_RMBDaojuUse exists with the intended clip, and that no remaining PlayEffectSound call still receives a LoadObjName_* value.

A test should check that each paid-item use, including the time-out prop and the paid skill, requests the item-use effect id. It should also check that the teaching/invincible path and the game-over path add exactly 25 time or steps, and that the result stays the same if the LoadObjName ordering changes.